The collection of designed device applications behaves inconsistently. Replacing an item through the indexer, or removing one through the ICollection interface, skips the event subscriptions and the added/removed notifications that the normal Add and Remove paths provide. Listeners therefore miss changes, and replaced members stay wired to rename and property-change handlers. Every mutation path should keep subscriptions and notifications consistent.

Right now the indexer setter writes the new value into _designedDeviceApplications[index] directly. The old member keeps its Renamed and PropertyChanged handlers (DeviceRenamed, ToolDevice_PropertyChanged), so rename and property changes on a member that is no longer in the list still reach the collection. The new member is never subscribed, and neither ToolDeviceRemoved nor ToolDeviceAdded fires. The explicit ICollection<T>.Remove has the same gap, because it only calls the underlying list's Remove. The public Remove(item) probably already unsubscribes and raises ToolDeviceRemoved, so the interface form should delegate to it rather than repeat that logic.

The public Remove probably doesn't report whether the item was there, so I check Contains first and return false for an absent item, without touching events. In the setter I unsubscribe the old member, store the new one, subscribe it, then raise removed before added. The open question is assigning the same instance to its own slot. That still fires removed and then added, which listeners need to tolerate. Tests should check handler counts and event order for an indexer replacement, and should confirm that removing a missing item returns false and raises no event.